The SQLite report model classes declare their column mappings with a `SQLite.Column` attribute. Inside the `...Storage.Model.SQLite.Reports` namespace, that name does not reliably reach the sqlite-net library. The mappings need to bind to the library's attribute so the report tables, including the firmware distribution ones, build and persist their columns.

Each report model sits in `DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Reports`. When the compiler resolves `SQLite.Column`, it looks outward through the enclosing namespaces. `Storage.Model.SQLite` is reached before the library's root `SQLite` namespace, so `Column` is sought in our own namespace. That either fails to compile or, if a like-named type ever appears there, silently binds to the wrong attribute. The firmware distribution model, with `SyncId`, `FirmwareLength`, `FirmwareOffset` and `FirmwareDistributionStatus`, hits this like every other report model.

I could rename our namespace or add a using alias. But renaming touches every file that refers to the namespace. An alias would still need adding in each file. Qualifying with `global::SQLite.Column` is local and explicit, and it leaves the column names and property defaults as they are. The fix has to cover every report model in that namespace, not just this one. Other uses of `SQLite.` there, such as table or key attributes, probably need a look too. A test should build the project and check that each mapped table has the expected column names.